The print preview for the "Top dos Melhores Vendedores por valor" report can cover a different date range from the one shown on screen. The preview should use the same period the user sees in the grid for this report, so the printout matches what was selected.

In the branch for "Top dos Melhores Vendedores por valor", the code builds a frmImprimirDados and calls ImprimirMehoresVendedoresPorValorLucro with dtInicial.Text and dtFinal.Text. The existing comment says this report shows the dtArmdata dates, so the grid and the preview can be built from two different pairs of date pickers. Whenever dtInicial/dtFinal hold something other than dtArmdata1/dtArmdata2, the printout covers a period the user didn't pick for this report.

The fix is to pass dtArmdata1.Text and dtArmdata2.Text, which are the controls shown for this report. I keep passing the raw Text values as before rather than changing the format, since the method's signature and the other arguments stay the same. I'll update the comment to match. It's worth checking whether the other report branches make the same mix-up, but I'm only touching this one. A test should set the two date pairs to differing values and confirm the preview receives the dtArmdata range.